The admin panel's EF Core context cannot store or query glab users, doctors or patients. There is nowhere to persist them and no repository to load them. We need these three aggregates to live in the database alongside branches, organizations and referring facilities. The other admin services need to read and update them.

Today adminpanelDbContext exposes DbSets for regions, branches, organizations, referring facilities, announcements, refund reasons and the various enum tables. It has nothing for GlabUserEntity, DoctorEntity or PatientEntity, so EF Core has no entity types for them. Any repository built over these entities would have no table to work against. I am adding GlabUsers, Doctors and Patients DbSets next to RefundReasons. I am also importing the GlabUser, Doctor and Patient namespaces.

The DbSets alone are not enough. Each entity carries value objects: addresses, additional-info lists, user-branch roles, and specialties. These need OwnsOne/OwnsMany mappings in separate IEntityTypeConfiguration classes. The context probably applies configurations from the assembly in OnModelCreating, and I should confirm that. The EF Core test module also needs AddRepository entries for GlabUserRepository, DoctorRepository and PatientRepository. A test should check that each entity round-trips with its owned collections intact. It should also check that the bulk region/nationality/title renames touch only the rows holding the matching id. A migration probably has to follow.